The IFlogCallback stub's documentation calls it a server-side stub, but it runs on the client side, where it receives callbacks. Its dispatch code also names the decoded function identifier `smid`, which is unclear. Both mislead readers of the IPC code. Correct the summary and use a clearer local name, with no change in behaviour.

The class receives each incoming message for one registered IFlogCallback. It decodes the fields in order, calls the matching handler and returns an empty reply. The summary comment calls this a server-side stub, which is wrong for a callback that the client registers and the server invokes. So I am changing the comment to say client-side. In the dispatch method, the int from IntMarshaller.Decode is cast to FunctionID and held in a local called `smid`, which says nothing to a reader. I am renaming it to `fid` to match the FunctionID type and the functionId it comes from. The switch then reads on `fid`. The case labels, the field order and the decode logic stay as they are.

This is cosmetic alongside related cleanup elsewhere, such as dropping a redundant IStub cast in the IFlog stub's reference-count code. I am not reworking the decode path, because the comment there warns that any field change shifts every later read. Behaviour does not change, so existing dispatch tests only need to keep passing. No new test is needed.